Opening a saved layout whose seat in the very first cell is wide and then leaving the editor turns that seat into a single seat in the saved layout. Opening and saving a layout without editing it should keep every seat exactly as it was.

When the layout editor opens, it runs `LoadSeatsFromLayout()`, sets `SelectedCell = Cells[0]`, and then always writes `_currentSeatType` into that cell to pre-select the single seat type. If cell 0 already holds a seat loaded from the layout, that seat's type is replaced, so a wide seat at (0, 0) is saved back as single. I only want the pre-selection when the first cell is empty, so I guard the assignment with `!SelectedCell.HasSeat`. Dropping the pre-selection entirely would change how opening an empty grid behaves, and this guard avoids that.

While in that area, I also look at the seat-painting code for wide and tall seats. It marks the neighbour cell (`Id + 1` or `Id + GridSize`) as occupied but leaves its `SeatType` unchanged. Setting it to `SeatType.Single` probably keeps a stale type on that covered cell from leaking into later logic or into what gets saved. The test should create a layout with a wide seat at (0, 0), open it from the layouts list, go back, and check that the stored layout holds exactly one seat: wide, at (0, 0).